While a question is pending, the document is meant to be locked. Deleting characters at the end of the locked document still changes its text. Such edits should be refused so that the text stays exactly as it was. Otherwise the markings and the answers no longer match the document.

The test already checks that the document is locked while the panel asks its question. It checks that no answer is ticked, that the markings follow the question, and that Locked( window ) holds. What it does not check is that the lock holds against actual editing. Deletions are the edit case most likely to slip through, especially at the very end of the text. I want the test to simulate two separate deletions of the last character through window.Editor, replacing the selection with an empty string. I use two rather than one so that the second deletion also has to be caught, not only the first.

After fixture.Settle( ), the editor's text must equal PanelTests.Body unchanged. This pins down the refusal itself, not just the lock flag. The change to the lock handling that makes this pass still needs a look. After this check, the test should go on to answer "Ja" and click next as before.